The purchase order edit view model still imports the old Velvolor framework namespaces and derives from VelvolorEditVM<PurchaseOrder>. The framework has been renamed to Grassland, so this file no longer matches the rest of the GarbeZo applications layer and probably fails to build against the renamed libraries. It needs to reference the Grassland equivalents, keeping its behaviour unchanged.

PurchaseOrderEditVM pulls in Velvolor.Applications, Velvolor.Declarative, the four Velvolor.Enterprise namespaces, Velvolor.Foundation, Velvolor.Infrastructure and Velvolor.Infrastructure.Event, and it inherits from VelvolorEditVM<PurchaseOrder>. The framework is being renamed to Grassland across the project. PurchaseInvoiceEditVM, for example, now derives from GrasslandEditVM<PurchaseInvoice>, and the serial and barcode view models reference GrasslandNavigationService and GrasslandActionTab. This file has to follow the same pattern or it will not resolve its base type.

The fix is a one-for-one swap of each Velvolor using for the matching Grassland namespace, plus the base-class rename. The GarbeZo, Prism and Unity usings stay as they are, and so do the [AutoCommands] attribute and the PurchaseOrderLines dependency. I am not trimming any usings or adding aliases here. I only keep the namespace list parallel to the old one, so the change stays mechanical.

Other members of the class may still touch renamed framework types and need a look, although the imports should cover them. The real check is that the project compiles and that the purchase order edit screen still loads its lines and commands.